Many GUI test files repeat the same steps. Each one opens a new project through the menu and fills in the project dialog. Several also create the calc document through the new-file dialog behind the licence step, and some call private form handlers through reflection. Each copy spells out the menu item names, the dialog fields and the reflection flags again. Any change to a menu name or a dialog breaks every copy. These steps should live in one shared place in the test helpers, so each test states only what it means to do.

In this file, the site setup clicks プロジェクトの新規作成MToolStripMenuItem and answers the ProjectDialog with the folder and the name "site". Document calls Gui.Licensed, then clicks 新規作成NToolStripMenuItem and answers NewFileDlg with "calc". Mouse looks up a non-public instance method on EneFrm with GetMethod and invokes it with pictureBox1 and a MouseEventArgs. OutputTests, TikFrmTests, MainFrmTests and ImportTests carry near-identical copies of the same steps. OutputTests also has its own private Call.

I will put three helpers on Gui and make every caller use them. NewProject takes the form, the folder and a name that defaults to "site", because MainFrmTests needs "a" and "b". NewDocument performs the licence step and the calc dialog. Call takes the target object and uses its runtime type, instead of a hard-coded typeof(EneFrm) or typeof(TikFrm). The same helper then serves both forms and the private steps in OutputTests, such as PltMakeFile and Put_Dxf.

Call runs with params object[], so Mouse passes pictureBox1 and the event args as two separate arguments. PltMakeFile takes a single int, which becomes a one-element array, so that stays fine. GetType on a form that is an exact EneFrm or TikFrm finds the same private methods as typeof did. In ImportTests, the local copy of dir existed only because an out parameter cannot be captured in a lambda. Once the helper takes dir as an argument, that copy can go. The existing tests must keep passing unchanged. In particular, the check in MainFrmFileTests that site/calc.ene exists pins down NewDocument, and the ActiveMdiChild checks pin down NewProject.